Tidy up small bits of redundant code in the LandaTro PDF drawing helpers. The unit-conversion helper and the debug label for QR positions carry needless temporaries and dead initial values. They should read directly, with exactly the same behaviour and output.

ToPt converts millimetres to points by dividing by 0.352777778. It stores the result in a local, ptval, and then returns that local in parentheses. In the debug branch that labels a QR code position, thistext is first set to an empty string and then immediately overwritten by string.Format with PosX, PosY and "QR". Neither temporary adds anything. The empty initial value is a dead store that suggests the variable might be used before formatting, which it never is. Alongside this, the form code is getting clearer names (FindControls, Labels), so this file gets the same cleanup pass.

I'll make ToPt return the division directly and declare thistext at the point where it is formatted. The divisor and the format string stay exactly as they are. The font, size and DrawText call are untouched, so output must be identical. A test only needs to confirm that ToPt still returns the same value for a few millimetre inputs and that the debug label text is unchanged.